The button helper used across the client UI has had its parameter names changed, but the Warlord and workshop screens in this file still pass the tint and the clickable state under the old names `color` and `usable`. Until those calls match, the client does not build. The Collect Coins, Collect kits, Buy and Sell buttons need to keep their clan colour and keep the same rules for when they can be clicked, such as standing near the Warlord, having enough Coins, or carrying the item.

Every button in this file goes through `Btn`, and each call names its trailing arguments. One gives the colour, always `UiStyle.OwnClan`. The other decides whether the button can be clicked. The deed calls pass `ClanWars.Deeds.WarlordWindow.Near()`, the two Buy buttons pass `reason.Length == 0`, and the Sell row passes `have && ClanWars.Deeds.WarlordWindow.Near()`. All of them still name these arguments `color:` and `usable:`. The helper now calls them `colour` and `enabled`, so named arguments under the old spelling no longer bind to anything and the file fails to compile. The exact signature still needs a look, but the store file's positional call also reads its flag as an `enabled` local passed in that slot.

I could give `Btn` an overload or alias parameters that accept the old names. That would leave two spellings for the same thing in a helper used all over the UI, so I would rather update the callers. I could also drop the names and pass the values by position, as the store file does with `null, canSwitch, true`. But these calls skip some optional parameters, and position would then depend on parameter order. The named form keeps each value tied to its meaning, so I rename and keep the names.

The values themselves do not change. Collect Coins and both Collect kits buttons, the one in the deed section and the one in the kit section, stay disabled away from the Warlord. The two Buy cards stay disabled while `reason` holds a message such as "Stand closer to the Warlord." or "Not enough Coins.". The Sell button keeps its double guard: the enabled flag checks `have` and `Near()`, and the click handler checks `have` again before calling `DeedExchange.Sell`. The callbacks are also untouched. The deed Buy marks `_dirty` only when `BuyGear` reports success. The workshop Buy still sends `shownGold` formatted with the invariant culture. The Collect kits buttons still send `kit_collect`.

Other files probably call `Btn` with the old names too, so I should search the project for `usable:` and `color:` and fix whatever remains. I must not touch `color:` arguments that belong to other helpers with a differently named parameter. The compiler will flag any call I miss, which keeps this low risk, but a partial fix will just fail the next build.

The first check is that the client builds. After that, the behaviour to confirm is that the flag still reaches the helper as the enabled state. Each Warlord button should render in the own-clan colour, be unclickable when the player is away from the Warlord, and become clickable on approach. A workshop Buy with a non-empty reason should stay greyed out. Sell should be disabled when the item is not carried. If the old `usable` and the new `enabled` do not mean the same thing inside `Btn`, these checks are where it would show.